The loop that decompresses the stored template script uses meaningless local names (`qbl`, `lala`). They make the code hard to read and review. Throwaway names elsewhere in the data layer (`foos`, `fish`) have the same problem. Locals should say what they hold, with behaviour left exactly as it is.

When `_CompressedData` is present, the code wraps it in a `MemoryStream` and a `DeflateStream`. It reads one byte at a time into an int until `ReadByte` returns -1, collects the bytes in a `List<byte>`, and decodes them as ASCII into `_TemplateScript`. Exceptions are swallowed, and the stream is flushed and closed in `finally`. The logic is fine. The trouble is that `qbl` and `lala` tell a reader nothing, so I'm renaming them to `nextByte` and `scriptBytes`.

I'm deliberately not reworking the loop, for example by copying into a buffer or using a `StreamReader`. Those might change behaviour around the empty catch or the encoding, and this is meant to be a pure rename. Nothing outside the method refers to these locals. The same treatment applies to `foos` and `fish` in the other data classes, which become `itemList` and `project`. No new tests are needed. A round-trip check that compressed data still decompresses to the same template script would confirm nothing changed.